The bidding comparables that check an opponent's last bid no longer build, because they refer to `RelativePosition` members by names the enum does not have (`RIGHT`, `LEFT`, `ME`, `PARTNER`, and in places `Right`). They need to use the enum's real member names so the project compiles again, with bidding behaviour unchanged.

In this comparable, `evaluate` asks `bidKnowledge.getLasBidCardOponent` for the right-hand opponent's last bid card. It returns false when there is none, and true when that card's `getName()` equals `bidcard.getName()`. The logic is fine. The problem is that `Model.RelativePosition.RIGHT` is not a member of the enum. The enum's members are `Me`, `Partner`, `Left` and `Rigth`. The spelling `Rigth` is unusual, but it is what the enum declares. Sibling comparables have the same break, some using `RIGHT`/`LEFT`/`ME`/`PARTNER` and others `Right`.

I could rename the enum member to `Right` instead. The enum is probably referenced well beyond these comparables, though, so I'm keeping that rename out of this fix. Here I only correct the call sites to `Rigth`, `Left`, `Me` and `Partner` across every affected comparable. A test should pin two cases. With no right-opponent bid, `evaluate` returns false. With a right-opponent bid whose name matches `bidcard`, it returns true. The left-hand sibling needs the same pair of cases.